Monitoring a PC with a domain account fails: the domain entered with the account never reaches the WMI connection, so the remote host treats the username as one of its own accounts and rejects it. Also, monitoring a PC by its IPv6 address cannot create its log file, because the colons in the address are not allowed in a Windows file name. Both cases should work.

In the connect path, when the target is remote, the form builds a CPUInfo from m_pcAddress plus the admin form's username and password, and nothing else from the account. So a domain account is sent with no domain, and the connection authenticates against the host's own accounts. The account info already holds Domain and Authority. I'll have it turn those into a WMI authority string, the given authority or ntlmdomain when none is given, then a colon and the domain, and null when there is no domain. That way a local account still connects as before. CPUInfo gets an Authority property that it copies into ConnectionOptions, and I set it right after construction. The admin form's own test connection needs the same value too.

The log file name puts m_pcAddress straight into the name, so an IPv6 address with colons cannot be created as a file. Replacing ':' with '-' handles that, matching what the admin .dat file name needs. I'll also fix the stale comment: -100 is not a case that goes on. A test should check that a domain yields "ntlmdomain:DOMAIN" or "authority:DOMAIN", that an empty domain yields null, and that an IPv6 address gives a log name with no colon.